The QUADERO/HUZIP monthly reports screen has several faults. If a company has no report months when the screen opens, requests from other modules to refresh it under the name "Quadero" are ignored. Exported or saved zips can come out corrupt when an older, larger file of the same name sits in the temp folder. The save tools appear for months whose report was never created. The Save As dialog is pre-filled with the full temp path instead of just a file name. The HUZIP mail error names the QUADERO parameter keys. All of these should behave correctly.

When the view loads, it fills dsReporti and then returns early if grdReportiView has no rows. Only after that return does it call ModuleManager.RegisterViewRefresh("Quadero", ...) for RefreshQuadero. So a company that starts with no months never gets its refresh registered. Later requests to refresh "Quadero" then have nothing to call, and the grid stays empty until the screen is reopened. The comment even describes this as intended. Registration does not depend on any rows, so I will move it above the row check and leave the draw-filter attachment, the row selection and the SetButtonsState call behind the early return. The comment needs to say that only the draw filter is skipped now.

Every place that writes a report blob to the temp folder uses File.OpenWrite. That opens an existing file without truncating it. If an earlier export of the same month left a longer file, the new bytes overwrite only the start and the old tail stays, which gives an invalid zip. This is easy to hit because the temp name is built from company name, report type and month, so re-exporting after a regeneration reuses the same path. File.Create truncates or creates, which is exactly what is meant. I will change all four sites: both send paths and both save paths. Fixing only the save paths would leave the mail attachments open to the same corruption.

SetButtonsState shows every tool first and then hides by rule. Today it hides sendmail when Created is DBNull and sendmailHUZIP when CreatedHUZIP is DBNull, but file_quadero and file_huzip stay visible. Saving a month whose report was never created would read a null Report or ReportHUZIP blob, so those tools should follow the same rule as the send tools. I will hide each save tool together with its send tool and reword the summary comment to say "send or save". The no-active-row branch earlier in the method stays as it is.

In SaveFileQUADERO and the HUZIP save, saveFileDialog.FileName is set to exp2, the full path under the temp folder. That points the dialog into temp, which is not where a user wants the file. I will pass only the part after the last backslash. The dialog then proposes the readable name and opens in its own directory. The File.Copy with overwrite to the chosen target does not change. The HUZIP send path validates huzip settings, but its MessageBox lists quadero_mail_to and the other quadero keys. Someone following that hint would edit the wrong rows in master_company_parameters, so the text should name huzip_mail_to, huzip_mail_subject, huzip_mail_message and huzip_mail_from.

Edge cases need some care. Setting the draw filter and selecting a row still require rows, so those stay behind the return. Moving the registration up means it now runs on every load, including loads where rows exist, just earlier. I should probably check whether RegisterViewRefresh tolerates being called again for the same name when the view reloads after a company change, since that path now registers even for empty companies.

Tests should use a fresh company with no months. Requesting the "Quadero" refresh after inserting data should fill the grid. For a month with no Created value, both file_quadero and sendmail should be hidden, and likewise for the HUZIP pair. A smaller report exported over a larger stale temp file should read back as a valid zip of the expected length. The save dialog's FileName should carry no directory part. Triggering the HUZIP send with missing settings should show the huzip key names.